If any object update in UpdateAllObjectsAsync throws, the analysis panel stays marked busy forever, leaving add, remove and paste disabled until the workspace is reopened. The busy state should always clear when the update pass ends, whether it succeeds or fails.

Right now UpdateAllObjectsAsync calls SetBusy(true), snapshots the tab items from analysisTabs, walks them in two passes awaiting each update and calling RefreshControlStates along the way, and only then calls SetBusy(false) as its last statement. That final call is reached only on the normal path. If an awaited update faults, or anything else in the loops throws, the exception propagates out and SetBusy(false) never runs. Add, remove and paste stay disabled with no way to recover.

I'll wrap everything after SetBusy(true) in try/finally and put SetBusy(false) in the finally. I am deliberately not catching anything: the caller should still see the failure. Swallowing the exception here would hide real update errors. The doc comment also needs updating, since it currently says busy clears only after every item has been awaited. A test should make one item's update throw and then assert that the exception still surfaces and that the panel is no longer busy afterwards.